The DecimalPlaces property on the pane type does not round-trip with real workbook XML. Its serialization metadata declares the attribute as "decimal-places", but the list behind the property reads and writes an attribute called "decimalplaces". As a result, values from existing files do not show up through the property, and values set in code are written under a name other readers will not recognize. The property should read and write the "decimal-places" attribute, matching its declared name, so that pane decimal settings load and save correctly.

Right now DecimalPlaces on PaneLocalType carries XmlAttributeAttribute("decimal-places"). Both places that build the backing XFeatureFlagTypedAttributeList, though, use XName.Get("decimalplaces", ""). One is the getter, which lazily creates an empty list bound to the pane. The other is the setter, which calls Initialize when no list exists yet. So the object model points at an attribute the schema metadata never mentions. Loading a file that has decimal-places gives an empty list, and setting values writes a decimalplaces attribute, which is wrong on output. The region label also reads decimalplaces and should follow the attribute name.

The fix is to make both XName.Get calls use "decimal-places". Changing the XmlAttributeAttribute to "decimalplaces" would be the wrong direction, because the hyphenated form is the declared one and the one real files are expected to carry. I keep the lazy-creation and Initialize paths exactly as they are and change only the name they bind to, so the null checks and the replace-existing-list path behave as before.

What else needs a look: other code probably still references the unhyphenated name, such as a local-element dictionary, a type-validation table, or attribute lists on other pane types built the same way. I should search the project for "decimalplaces" and fix any copies I find. Files that have already been written with the wrong name will no longer be read through the property, and I should consider whether that matters. Tests should load XML that has decimal-places on a pane and assert that DecimalPlaces returns those values. They should also set values through the getter's list and through the setter, then assert that the serialized XML contains decimal-places and no decimalplaces attribute.